When a selection replacement is aborted before pasting, because modifier keys are still held or focus has moved to another window, the user's saved clipboard is restored unconditionally. If something else has written to the clipboard in the meantime, that newer content gets overwritten. The abort path should follow the same restore rule used after a paste.

Right now, once the wait for released modifiers ends, the code checks Native.ModifiersDown and then whether the foreground window still matches source.Window. On either condition it calls Restore(saved) and throws SelectionChanged or ChangedApplication. That restore ignores the clipboard sequence number. So if the user or another app copied something during the wait, we throw away their new clipboard and put back the old one. After a paste, the clipboard is restored under a rule, and that rule probably compares the sequence number to `written`. The abort path should use that same check.

I'll work out which exception applies first, keeping modifiers ahead of a window change as today. Then I restore only when Native.GetClipboardSequenceNumber() still equals `written`, and throw. Writing the check once avoids copying it into both branches. A test should cover both cases for each abort reason: the clipboard is restored when nothing else wrote to it, and it is left alone when the sequence number has moved on.